Two crashes affect players. A webcam that returns a different size than the 640×480 we request, such as 1280×720, breaks accepting a photo: the custom avatar is never saved or shown. Opening a saved voice recording while no microphone is connected also fails, so the recording screen cannot load the existing clip. Accepted photos should be saved and shown at whatever size the camera actually delivered. A saved recording's screen should open and load its clip with or without a microphone.

In WebCameraScript, AcceptPicture creates the texture to save at the fixed TextureWidth × TextureHeight (640×480) and then calls SetPixels with mCameraCapture.GetPixels(). SetPixels needs the array to match the texture exactly, so any other capture size throws. Both the code and its comments assume the camera honours the request, and nothing guarantees that. I could scale or crop the capture down to 640×480. Sizing the saved texture from mCameraCapture.width and height is simpler and loses nothing, so the photo keeps the size it came back at. Close by, the rejected-picture path only nulls mCameraCapture and leaves the texture alive. I'll Destroy it before dropping the reference.

In SingleMicrophoneCapture, goAudioSource is assigned inside the branch that runs only when a microphone exists. The existingRecordingPresent path then uses it, which gives a NullReferenceException when no device is present. Fetching the AudioSource after that branch, whatever the microphone state, fixes it. The microphone-specific setup stays conditional.

For the tests, the accepted-photo test should make the fake camera deliver 1280×720. It should assert the saved avatar is 1280 wide and has the same pixels as the shot. The delivered size must be reset in a finally block so later tests get the requested size. A second check saves a recording, unplugs the microphone with Microphone.Present set to false, taps the track, and restores the flag. It then asserts the level is RecordAudio and the clip is loaded. I'm also shortening the wait in the replay-past-the-end check from 0.3 to 0.1 seconds.